The two wall-group layout commands still open their undo entries with the generic "Changed" undo type, which the rest of the code base is moving away from. They should record an entry type that describes the object-level edit, keeping the "wall" label and single-step undo.

Both commands show the wizard and, only when it returns OK, open an undo entry on the document's DocUndoManager with UndoType.Changed and Strings.strWall. In the first, FromBaseProps runs while that entry is open. The target group at CurrentIndex takes its layout from the first wall of the group at SourceIndex. The second command switches off the view managers and keeps the returned state so it can restore it afterwards. Other callers are replacing Changed and the old Deleted and Inserted values with more specific types. These two call sites would otherwise be left on the generic one, and they probably stop compiling if that value goes away.

I am only changing the type argument, to UndoType.Object. The label and the point where each entry opens stay the same. The code suggests UndoType.Modify as an alternative, which a related wall-transfer caller uses, but these commands rewrite whole wall objects from another group, so an object-level type fits better. I still need to check that Object exists in UndoManager.UndoType and that the rest of the undo manager treats it as an ordinary entry. A test should confirm that one undo after either command reverts every affected wall, and that the entry still carries the wall label.